The editor no longer builds against the current enums and is missing some queries that other editor code now expects. Two names have changed. PlayerLetterType's empty value is now called None, not NONE. EditingMode's tile painting mode is now called EditTiles, not Tiles. Separately, the newer editor code needs three things from this class: a way to ask whether collision is being edited, a way to ask whether the current mode works on one tile layer at a time, and a way to rebuild the map's collision after the automatic tile collision changes. The editor's behaviour should otherwise stay the same.

Right now, the startup checks loop over PlayerLetterType and skip PlayerLetterType.NONE. For every other letter type, they add a red banner if Letter_<type>.txt is missing from the default language folder under BaseGame.TextPath, or if TextManager has no such key. IsEditingTiles and IsInTileEditingMode compare editMode against EditingMode.Tiles. The enum members have been renamed to None and EditTiles, so each of those references has to follow. The logic stays as it is. The None value is still excluded, and the modes counted as tile editing are the same ones as before: painting, removing and, for the wider check, navigation.

Other editor code is being written against three further static queries on this class, which probably means the tile layer UI and the auto-collision toggles. I could make those callers compare editMode directly. I prefer to keep mode knowledge in one place, next to the existing predicates. Collision has no mode of its own; it is derived from the tiles and edited through navigation, so the collision query just delegates to IsEditingNav. Layer mode, meaning modes that work on one tile layer at a time, is the same as IsEditingTiles for now. Wrapping both means that if a dedicated collision mode or another layer-based mode appears later, only these bodies change. The apply-collision helper calls currentMap.GenerateCollision(). It assumes a map is loaded when it is invoked, and I should check that callers only use it while editing.

Any other references to NONE or Tiles elsewhere in the project also need renaming; the compiler will find them. A test should confirm three things. The letter checks still skip None and flag a missing file or key. IsEditingTiles and IsInLayerMode are true for EditTiles and RemoveTiles and false for EditNavigation. IsEditingCollision matches IsEditingNav.